When a matched group's member lookup yields nothing, the group disappears from the rebuilt access restriction list. Its restriction entry should still be kept, with no user-members data attached, so a group without resolvable members is not silently lost.

Right now, both steps happen inside the inner block that processes the group's members: attaching STR_XML_USERMEMBERS to arGroup and appending arGroup to newAccessRestriction. That block probably runs only when the member lookup returns something. When it does not run, arGroup is built but never added, so the group drops out. The fix I'm choosing is to move those two steps just after the inner block closes. The group is then always listed. The existing ChildNodes.Count check still skips the attribute when xeUserMembers is empty. Forcing the inner block to always run would instead mean handling an empty lookup result inside the member loop, which seems riskier.

The ordering comment still holds, because members are appended inside the loop before arGroup. Sibling methods elsewhere use the same nested pattern, so they need the same change. One of them also builds a local-users attribute that should now be written even when no users are returned. A test should check two cases. A group whose lookup returns nothing stays in the list with no STR_XML_USERMEMBERS attribute. A group with members gets the attribute and appears after its members.